Importing a NetCDF grid whose time variable is stored as whole numbers fails. Many CF-convention files do this, for example "days since 2000-01-01" kept as integers. Time values should be read and turned into dates whatever numeric type the file uses, so these files import with the right times.

Today both the time-value conversion loop and the min/max handling for DateTime variables take the raw value as an object and unbox it straight to double. This is true for `array.GetValue(i)` and for `minMax.First` and `minMax.Second`. That unboxing only works when the stored value really is a boxed double. If the variable is int, float, short and so on, the cast throws an InvalidCastException. So a time axis written as integers, which CF-style writers commonly produce, breaks the import. The cause is the strict cast, not the date arithmetic.

Rather than switching on each element type, I'll use Convert.ToDouble. It widens any IConvertible numeric to double, and for doubles it gives the same result as before. Both `GetDateTimeUnixEpoch` and `GetDateTime` keep taking a double, so they don't change. The min/max path needs the same fix, because that boxed value probably has the variable's stored type too. A test should write an int "time" variable with "days since 2000-01-01 00:00:00" holding 31, import the grid, and assert the time is 2000-02-01.